The expression type predictor says "yes" to casts that can fail or mean something else when the expression actually runs. A number is reported as castable to int, and a delayed-load value as castable to FieldDescriptor. Prediction should only approve the cast matching each value type, so it agrees with evaluation.

The cast check in the type-prediction code switches on ValueType. Each case says whether a value of that kind can be treated as T. Bool, String, Date and TimeSpan each allow only their own CLR type, and Null defers to EmptyValue.Value.CanCastTo<T>(). Two cases are looser than the rest. Double accepts both double and int, which lets an expression that yields a fractional number pass where an integer is required. LoadDelayed is matched to FieldDescriptor, which is probably a guess about a value whose real type is not known until load time.

I will make Double accept only double, and drop the LoadDelayed case so it falls to the default and returns false. I prefer this over adding rounding or special-casing int, because prediction should not promise more than evaluation delivers. Every caller that asks for int or FieldDescriptor from a prediction still needs a look, since those checks will now fail. A test should pin down that a Double prediction rejects int but accepts double, and that LoadDelayed rejects FieldDescriptor. The other cases should keep their current answers.